When the service returns result 1, the user should see the message the server actually sent. Today they see the generic success confirmation instead, which reports success for something that was not a success. Result 0 should keep showing the success confirmation built from the selected name.

Right now, when e.Result is 1, the handler copies e.Message into alertMessage. That non-empty value then goes to AlertMessageOk. According to the existing comment, AlertMessageOk ignores any non-empty text it is given and always builds the success wording. So the server's message for result 1 never reaches the user; they get the success text in its place. I could rework AlertMessageOk so it honours the text it receives, but that method is meant to build the success confirmation. Showing an arbitrary message through it would muddle that purpose. The Report Vehicle Maintenance fragment already shows service messages with AppAlertDialog.ShowAlert on the AppCompatActivity cast of Activity. I'll do the same here for result 1 and leave alertMessage empty on that path.

After that, the only way alertMessage gets set is the result-0 branch, so the comment above the AlertMessageOk call should say only success reaches it. Other results still show nothing. A test should pin three things. Result 1 shows e.Message verbatim. Result 0 still shows the success wording. Any other result opens no dialog.